Recoloring a texture drops its mipmaps. When the source image has mipmap levels, the recolored texture comes back without them, so it can look wrong when drawn scaled down. The recolored result should keep the source's mipmaps, with every level recolored, not only the base level.

TextureRecolor.Recolor takes a source texture plus a key color and a target color, swaps key-colored pixels for the target, and caches the result per source. The existing tests only use sources without mipmaps. When the source has mipmaps, the result probably gets rebuilt without the mipmap flag, or only the base level's pixels are processed. I still need to check how the output image is created and iterated. The fix is to build the output with the source's HasMipmaps value and recolor the full data buffer, not just width × height pixels. Regenerating mipmaps from the recolored base would also restore the flag, but it changes any levels the source supplied itself, so carrying every level through is better.

The test should use a 2x1 key-grey Rgba8 image followed by its 1x1 level. It should assert that the result HasMipmaps and that all three pixels, including the mip level's, are red.